The upload of "my documents" posts to a fixed server address written straight into the page. Other screens face the same problem. Requests should reach whichever server the app is set up for, so that pointing the app at a different backend changes no view code.

Today the handler builds a multipart form. It puts the file under "profile_pic" with its original name and posts it to a literal URL for UploadMyDocument. EnsureSuccessStatusCode throws on a failed status, and the catch then shows the message without reloading the list. Because the address is a string constant, this page always hits one host, whatever environment the app runs in. Several other views post uploads or fetch feeds in the same way, each with its own hard-coded host. I want one place that decides the real address. I'll pass every hard-coded URL through MELVILIN.InfraStructure.Utilities.ServerAddress and leave the original string as its argument. This is smaller than rebuilding each URL from a base plus a path, because each call site keeps its path and endpoint name readable and only gains a wrapper.

The form fields, the success check and the error handling stay as they are. Only the target address changes. I still need to confirm how ServerAddress handles a URL it doesn't recognise. The RSS feed on a third-party host goes through the same wrapper, so I expect it probably passes such a URL through unchanged. A test should check two things. A configured backend should rewrite the UploadMyDocument URL as expected. An unmapped URL should come back as it went in.